The Typing helpers go by opaque names such as x_3490, x_3453_3 and x_2908_3. That makes the type-checker hard to read and hard to review. Every call site should refer to these helpers by names that say what they do, and behaviour must stay exactly the same.

In this file, the data-constructor pattern case calls Typing.x_3490 twice. Both times it curries the invocation through x_3490_1, x_3490_2 and x_3490_3 and then goes on with the instantiated type. A comment elsewhere already describes what the helper does: it takes the constructor's type plus the type and value arguments and returns new local bindings and an extended context. So the name I'm using is bindConstructorVars. Across the Typing partial class the other helpers get the same treatment: stripQualifier, checkKindCompat, checkVIndexKindCompat, concreteKindOf, unifyAndMatchPattern and affineQualify.

This is a pure rename. I keep the curried argument order and the invocation chain exactly as they are, and I don't wrap the old names in aliases, because a leftover alias would keep the opaque names alive. Every reference has to move together, including the definitions and any comments that mention x_3490 by name. I should also check whether other files still call x_3490 or the other old names. One existing comment mentions x_4787_3453_3, which probably also needs a look. A clean build plus the existing type-checking tests should pin down that behaviour is unchanged.